Two readability problems need a cleanup. The Ensei fleet setup assigns `var l = ShipTypeExt.GetValues()` and never uses it. In MyMath's combination helper, `rstrn` and `rstrn1` give no hint of what they hold. This makes the code harder to read and maintain. Results must not change.

The fleet-building loop in Ensei assigns `l` from `ShipTypeExt.GetValues()` just before iterating over `this.fleet`, but `l` is never read there. Dropping it is a pure cleanup. The one catch is that the call could have a side effect, such as initialising or caching enum values that later code depends on. I still need to check what GetValues does before removing the line.

In MyMath, the combination function multiplies n down to n−r+1 into one long and r down to 1 into another, then divides. The names `rstrn` and `rstrn1` hide that, so I'll rename them to numerator and denominator. I'm keeping the names-only change and leaving the overflow behaviour alone: the existing comment already notes that large n can overflow and that the cast to int can too. The r > n guard returning 0, and the r = 0 case returning 1, stay as they are. A test should pin a few known values, such as r = 0, r = n and r > n, so the results are shown to match before and after.